AttackStone builds its player messages by nesting calls to Boo.Lang.Runtime.RuntimeServices.op_Addition around LabelThe(). Examples are the "pulses and generates" message and the "glows briefly, then fades." message. This makes the text hard to read and edit, and it drags in a runtime helper for plain string joins. These messages should read as ordinary C# concatenation and still produce exactly the same text.

In AttackStone, three messages are put together through RuntimeServices.op_Addition. One is the DoMessage that names what the stone generates, built from LabelThe(), " pulses and generates " and fieldDescription. The other two are the DoQuickMessage calls that say the stone glows briefly, then fades. Every operand is a string or a string-producing call, so C#'s + operator joins them left to right with the same result. I'll use plain + and keep the literals exactly as they are, spaces and punctuation included, so the message text does not change. The surrounding conditions (Player.CanSee, type.identified, IdentifyType, setting enchantmentKnown) stay as they are.

Potion, Scroll, Spellbook and PotionContentsLevel get the same treatment, and their redundant casts go too. AddArrays stays, because it has no one-line built-in equivalent. One thing to check is whether fieldDescription can be null. With +, a null becomes an empty string. I haven't confirmed that op_Addition handles null the same way, so that needs a look. A test should compare the exact message strings before and after, including the glow message in both branches.